In the thorn trap's player-hit handler, the damage dealt is stored in a local called `maxHealth`, though it holds a tenth of the player's max health. This misleads anyone reading or tuning trap damage. The variable's name should describe what it is, with behaviour unchanged.

When the collider tagged "Player" enters, the handler computes `(int)(PlayerData.Instance.currentMaxHealth * 0.1f)`. That is 10 percent of max health, truncated. It stores the result in a local named `maxHealth`, spawns the hit effect at the `BulletTarget` child, sends "PlayerDamage" to the cached `_player`, and then disables `_coll`. The value is the damage amount, not a max health, so the name invites the wrong reading, especially right next to `currentMaxHealth`. I'll rename it to `damage`. I'll leave the cast, the 0.1 factor and the message target as they are, so this stays a pure rename.

The vine bullet handler has the same misnamed local, so it gets the same rename. The ice machine bullet and the robot speed bullet have similarly vague names and should be renamed to match. Since nothing outside the method sees the local, there are no other callers to update. A test only needs to confirm the damage sent is the same before and after, e.g. that 1000 max health still sends 100.